When a saved set is sent from the history tree back into the tray through the context menu, the test only checks which question codes arrive. The set's memo could go missing without any test noticing. The tray's first row should be pinned to carry it.

Today HistoryTreeAndBackIntoTray right-clicks the set node, performs conMenuTrVw_Kakunou, and asserts only that dgWel holds G005M11,G007M11. Nothing checks what else lands in the row. I want the memo that belongs to the set ("積分の計算") and the value beside it (">2006年") to be there too. I read both from the grid's backing table through Sandbox.GridRows, at columns 20 and 24 of row 0. I compare them as one array so that a failure shows both values together. I also update the comment above the test to say the set comes back with its memo.

The expected strings should match what the sandbox data stores for that set, which I still need to confirm. I also need to check whether the restore path in the main form already copies these columns. If it doesn't, the test will fail until it does. Only the first row is pinned. The double-click step for a single question stays as it is.